The current-films check in the films service has misleading variable names. The loop variable `scheduledFilmAtCinema` actually holds a cinema id. `scheduledFilmId` holds a whole ScheduledFilm that has a current session. Readers misread the matching logic. Rename these to say what they hold, with no change in behaviour, in line with the clearer naming going into the sibling film services.

The loop walks `scheduledFilmsForFilm.Select(x => x.CinemaId)`, so each value is a cinema id, yet it is called `scheduledFilmAtCinema`. It then looks up the first scheduled film at that cinema whose id matches a current session at the same cinema. That result is a ScheduledFilm object, or null, but it is named `scheduledFilmId`, which suggests a key. A non-null result adds the film and breaks, and the break stops a repeated cinema id from adding the film twice. I'm renaming these to `cinemaId` and `scheduledFilmWithCurrentSession`. Same idea as the other services, where `sessionDictionary` becomes `sessionsByScheduledFilmId` and `sfspl` becomes `salesProfileLink`.

This is a pure rename. I'm not restructuring the query, for example by grouping by cinema or switching to `Any`. That could change how repeated cinema ids or the break behave, and the rename should carry no behavioural risk. Only the continuation lines of the lambda get re-indented. Existing tests should still pass untouched. If one is missing, it should check that a film with several scheduled films at one cinema, only one of them having a current session, appears once.